In OnPathLoaded, the local holding the path request for each target is called testEv. The name reads like leftover test scaffolding and hides what the object is. Give it a descriptive name so the method is easier to read, with no change in behaviour.

OnPathLoaded loops over targets. For each one it builds a PathRequestEvent from gameObject to targets[i] and publishes it. If the event's result is non-null and IsValid() returns true, it collects the blocker objects and looks up an ITaskTarget on each non-null one. The variable carrying all of this is named testEv, which suggests a throwaway test and says nothing about its role. I'll rename it to pathRequestEvent, which matches its type and makes the Publish call and the result checks read naturally.

This is a pure rename of a local inside the loop body, so nothing outside the method is affected. The name also doesn't clash with the loop's i, c, blockerObjects or _target. I'm leaving the redundant == true comparison and the rest of the logic alone to keep the change behaviour-neutral. No new test is needed; existing behaviour around blocker detection should stay identical.